The web code still lives under the old Daldalio.Lorverio namespaces, but the product is now Adaxes. Every namespace declaration and using directive should use Daldalio.Adaxes, so the solution builds against the renamed assemblies and the names match the product.

This file declares Daldalio.Lorverio.Web.Common.AccessControl.Controllers and imports Daldalio.Lorverio.Utils, Web.Common.Resources and Web.Core.AccessControl. It holds the base class for AuthWindowsParameters and AuthCredentialsParameters. The same rename is happening across the project, including the AccountInfoData controller file that shares this namespace. If I leave any one file on Lorverio, its types end up in a separate namespace, and the using directives elsewhere stop resolving. So I rename the namespace and the usings in lockstep and leave the class bodies alone. I keep it a plain textual swap of the namespace segment rather than adding namespace aliases or shims. The old name is not meant to survive.

Other places also carry the old name. Some code uses fully qualified references such as Daldalio.Lorverio.Adsi.Sid or Daldalio.Lorverio.Directory.Criteria.Criteria. Some identifiers embed it, such as LorverioConfiguration and the LorverioServiceNotSupportFeatureTemplate resource key. All of these need the same treatment, and the resource files probably need their keys renamed to match. The real check is that the whole solution compiles, followed by a search that finds no remaining Lorverio tokens. Anything that resolves types by string name at runtime, such as DI registrations or serializers, still needs a look.